The shell's container does not yet provide a window manager for instant-message windows. Any fan that needs one has nothing to resolve. There should be a single shared manager that every fan uses, so that instant-message windows are tracked in one place rather than per fan.

The bootstrapper's container setup registers shared services as singletons with ContainerControlledLifetimeManager. These include the capability factories, IEmailSender and IApplicationShellViewModel. IInstantMessageWindowManager is not registered. Code that asks the container for it gets nothing usable, or at best a fresh instance each time, so each fan would track its own instant-message windows. I want one manager for the instant-message windows of every fan. That means mapping IInstantMessageWindowManager to InstantMessageWindowManager with the same container-controlled lifetime. It also means importing Flare.InstantMessage.Interfaces and Flare.InstantMessageView.

I place the registration before IApplicationShellViewModel. The shell view model is a singleton and may probably depend on the manager, so keeping the services it might need ahead of it is the tidier order. I should still check how InstantMessageWindowManager's own dependencies resolve. The bootstrapper container test should confirm that resolving IInstantMessageWindowManager twice returns the same instance.